The diagram dialog leaks GDI resources each time it repaints. Every line segment and every series label allocates a new pen or brush, and none of them is ever released. Repeated redraws should no longer accumulate undisposed drawing objects, and the chart should look exactly the same.

The paint routine loops over three series (r from 0 to 2). For each series it draws 12 segments with i from 1 to 12, and each DrawLine call constructs a fresh Pen(Farben(r), 2). The series name is drawn with a fresh SolidBrush. So every paint creates 36 pens and 3 brushes that are never disposed. That puts pressure on GDI handles until the finalizer happens to run, and a dialog that repaints on resize or invalidation makes this worse.

I'll create one pen and one brush per series inside a Using block and reuse them for all 12 segments and the label. Disposal is then deterministic, and the drawing calls keep their coordinates and colours. Another option is caching pens as fields, but that means disposing them with the form. Scoping them per series is simpler and cheap enough. Other places in the class that create pens or brushes inline still need a look. Whether the Graphics object g is disposed elsewhere also still needs a look. A test can't easily measure handles, but repeated repaints should render identically.